The list page's tap handler is named ItemList_ItemSelected even though it handles ItemTapped and takes ItemTappedEventArgs. The name misleads readers into thinking it reacts to selection. The handler should be named for the event it actually serves, with behaviour unchanged.

The handler is attached to ItemList.ItemTapped, after a removal first so it is subscribed only once however often the page appears. Its signature takes ItemTappedEventArgs, yet it is called ItemList_ItemSelected. That name suggests ItemSelected semantics. It also sits awkwardly beside the itemSelected flag that blocks repeat taps. I want the method named ItemList_ItemTapped so the name, the event and the argument type agree. Probably the same tidy-up is why OnSave elsewhere becomes OnLogin: both are names that don't describe what the method does.

Since it is a rename, the unsubscribe and subscribe lines must both move to the new name. If only the += changed, the -= would still name ItemList_ItemSelected, a method that no longer exists, and the page would not compile. If the handler is also wired in XAML, that reference needs updating too, which I still need to check. The itemSelected flag and its reset logic stay as they are. A test can confirm that one tap triggers exactly one navigation after the page has appeared several times.